The test summaries in the order-window tests, and in the other UI test classes, end with parenthesised reference codes such as "(MO-05)", "(MO-15, #14)", "(MO-08 trips)" and "(MO-19, PSV-05)". These codes point at a numbering scheme and at issue numbers that the test code itself does not explain, so a reader cannot follow them. I want every summary to describe only the behaviour under test, in plain words, with the codes gone. The text of each test, its name and what it checks should stay exactly as they are.

Each [Fact] in the order-window test class has a one-line XML summary that describes the behaviour and then ends with a tag in parentheses. Some tags are single codes, such as "(MO-05)", "(MO-12)" or "(MO-17)". Some combine several, such as "(MO-01, MO-09)" or "(MO-13, MO-03)". Some mix in a code from another area, as in "(MO-19, PSV-05)". Others add an issue number, as in "(MO-15, #14)", or the word "trip"/"trips" to mark a refusal case, as in "(MO-04 trip)" and "(MO-08 trips)". The sentence before each tag already says what the test checks. The tag only ties the test to an outside list that a reader of the tests cannot see.

That is the whole problem. The codes are noise that will age badly. If the outside numbering is renumbered or dropped, the summaries become misleading. Issue numbers carry the same risk. I would rather each summary stand on its own. The other test classes in this set get the same treatment. The PN stock view tests lose "(PSV-02, #8)" and "(PSV-04, issue 25)". The main-window tests lose the "MW-01:" style prefixes, and their region headers lose the "§2" style section marks. The PCBA tests drop "§7" and "PCBA-01 trip:". Where a prefix opened the sentence, as in "MW-04: the PN tab's…", the first remaining word has to be capitalised so the summary still reads as a sentence. In this file every tag sits at the end, so I only trim the trailing space and parenthesis. The wording before it stays as it is.

One alternative would be to keep the codes and explain the scheme in a class-level comment. That still ties the tests to a document that lives outside the code and would have to be kept in sync, so I drop them. Another would be to turn the codes into xUnit Trait attributes so tests could be filtered by code. That changes test metadata and runner behaviour, which goes beyond a documentation cleanup. The summaries already carry the real meaning, so I leave them alone.

A few cases need care. Some summaries contain escaped markup, such as "&lt;PCB&gt;_ODR&lt;order&gt;_DN&lt;dn&gt;" and "&lt;PCB&gt;_Stock_Synth_ODR&lt;order&gt;". Those are part of the description and must stay intact. Only the final "(MO-08)" and "(MO-14)" go. "Set MFR supply" has a parenthesis in the middle of the sentence, "(filter Remaining)", and that one is content and stays. So does the quoted "Selected DN (pot. return re-affect)" in the last summary. So I remove only the trailing code groups, not every parenthesis. The helper text above the tests, such as the string-building helper near the top, has no codes and stays untouched.

Nothing else changes: no method names, attributes, test bodies, finally blocks or Close calls. Since these are doc comments only, compilation and behaviour are unaffected. I will still search the project for leftover "MO-", "PSV-", "PCK-", "MW-", "PCBA-", "§" and "#<digit>" patterns in summaries and region names, to make sure the sweep is complete across the test classes.

No new test is needed, because there is no behaviour to pin down. The check is that the test project still builds and the same set of facts is discovered and runs as before. I will also read through the changed summaries once to confirm they still read as complete sentences and that no escaped entity was broken.